Running the command silently changes the project's angle units. Wherever it sets a tilt angle, the project is left showing decimal degrees at 0.01 accuracy, and the user's own angle format is lost once the transaction commits. That is an unexpected side effect on the document. The command should set the tilt angle as it does today and leave the angle format as the user had it. The command can also crash at the start when a space separation line lacks one of the gbXML rectangular extrusion parameters it reads. Such lines should be tolerated, not abort the run.

At the start, the code loops over buildingSpaceSepLines. For each line it reads four gbXML rectangular extrusion parameters (width, height, wall thickness and end offset) by calling get_Parameter and then AsDouble directly. get_Parameter returns null when an element does not carry that parameter, so a single line without it throws a NullReferenceException and ends the command. Within the loop, X1, X2, Y1 and Y2 are only assigned. The simplest fix is to use a null-conditional call and fall back to 0. A missing parameter then reads as zero and nothing downstream changes.

The bigger problem is in the two blocks that write the tilt angle. Both take doc.GetUnits() and switch the angle FormatOptions so that SetValueString reads the text in degrees. The first block's comment says outright that this project-unit change is committed with the transaction. The units are never put back, so every run overwrites the user's angle format. I want to keep the existing string-based approach: convert from internal units, format with "{0:0.##}", then SetValueString. That keeps the change narrow. Around it, I take a snapshot of the angle options before the switch and restore it right after the value is written.

The snapshot has to be a real copy. I build it with new FormatOptions(...) from units.GetFormatOptions(UnitType.UT_Angle). That way, changes made to unitSymbolOptions before the switch cannot alter the saved state, whether GetFormatOptions hands back a shared object or a copy. After SetValueString, I call SetFormatOptions with the saved options and then doc.SetUnits(units) again, because changing the Units object alone does nothing to the document. The same pair of changes goes into both blocks, around line 760 and around line 830, because they repeat the same pattern. I'll also reword the first block's comment so it no longer says the unit change is committed. Restoring only inside the `param != null` branch is correct, because the units are only switched inside that branch.

A test should pin down several things. The project's angle format, meaning its unit and accuracy, must be the same before and after the command in both code paths. The tilt parameter must still get the expected angle, so the restore must not change the value already written. A model with space separation lines that lack the extrusion parameters must run through without an exception.